The device-report handling and control-building code in this class is hard to read and review. Locals have vague names like `nog`, `lbl` and `mpg`. The report switches match on bare numbers (1, 2, 4, 9 and so on), so nobody can tell which parameter each case handles without a protocol sheet. The system branch keeps a value in a variable named as if it were a channel index. There is also leftover dead code. I want the code to say what it does, with no change at all in how reports are applied or how controls are built.

`CreateUserMixerGain` reads each layout element into an `NUserMixerGain` named `nog` and builds a `us_mixerGain` named `lbl`. It shifts `InIndex` and `OutIndex` down by one, then applies background, fixed range, size and thumb settings. Next it binds a placeholder `MixerData` and registers the matrix cell for the parsed IP. The logic is fine. The names are the problem: `lbl` suggests a label, and `nog` means nothing. I'll rename them `nUserMixerGain` and `userMixerGain`, which matches the model/control naming used for the skip page builder. Every use in the method has to change with them, including the `registParam` call and the `IPAddress.TryParse` on `IPAddr`.

The report handler decodes `index` and `funcser` from the first four bytes. It then builds a `tindex` string that nothing reads, so I'll drop it along with the comment explaining its format. The input, output and system switches match `funcser` against literal numbers. Input uses 1, 2, 4, 9, 8, 10 and 11. Output uses 1, 2, 4, 3, 6 and 7, and even has a comment apologising that its numbers differ from the input ones. System uses 2 for mute. I'll replace each literal with a cast of the matching parameter enum member: `InputPara`, `OutputPara` and `SystemSettingPara`. That way each case names what it handles, and the input/output mismatch is carried by the type instead of by a comment. A casted enum member is a constant expression, so it is valid as a case label as long as those enums are int-based. I need to confirm that.

The main risk is a silent behaviour change if any enum member's value differs from the literal it replaces. For input, the enum must give gain 1, mute 2, phantom 4, name 8, polarity 9, step 10 and link 11. For output, gain 1, mute 2, name 3, polarity 4, step 6 and link 7. For system, mute 2. I'll check each member against those values before touching the switches. Two members with the same value would also make the compiler reject duplicate case labels, which at least fails loudly.

In the system branch the 16-bit value at offset 4 is stored in `iIndex`. There is no channel there; it is the setting value. I'll rename it `sv` so it matches the name the input and output branches already use. The mute rule, `sv == 1`, stays the same.

In the login loop, `msgManager` is initialised with `new MsgManager()` and then reassigned in both branches. That throws away an object each time, and possibly runs a constructor with side effects for nothing. I'll declare the variable without initialising it. The compiler's definite-assignment check will tell me whether the else branch really assigns it. I still want to look at the constructor to be sure nothing relied on that stray instance being created. The same style of cleanup is going into the neighbouring builder and manager classes, so these renames should follow their conventions.

A test should lock in that behaviour is unchanged. Feed the handler synthetic packets for each input function number 1, 2, 4, 8, 9, 10 and 11, and each output number 1, 2, 3, 4, 6 and 7. Assert that the right property changes: gain as the value divided by 100, the flags true only for exactly 1, and the name read from offset 6. A system packet with value 1 at offset 4 should set `SystemSettingData.Mute`, and any other value should clear it. For the mixer gain builder, layout indices of input 1 and output 3 should still give a control with `InIndex` 0 and `OutIndex` 2.